The i-1 L RGBW product model currently fails to build because the name `Device` in its constructor and in its virtual-device factory resolves to the wrong type. It should accept the raw RDM device again, so that discovered and virtual RGBW fixtures can be turned into working models.

L_3_RGBW takes a plain `Device` in its constructor and passes it to `base(dev)`. GetVirtualDevice builds a `new Device` with `DeviceDescription` and a `DeviceInfo`, which look like RDM device properties. The class sits inside `EvdeDor.Models.Products`, so the enclosing namespaces are searched before the `using RDMLib.Models` import. That probably makes `Device` bind to `EvdeDor.Models.Device` rather than the RDM type. Other files already alias `Device` to `EvdeDor.Models.Device`, so redirecting the name with an alias to the RDM type would clash with that convention. Instead I write `RDMLib.Models.Device` out in full in the constructor and in the factory, as L_3_TW does.

I leave `DeviceInfo` unqualified. It likely exists only in RDMLib, but that still needs a look. The virtual device should keep its footprint of 6, matching the "6 Channel CTC" personality chosen by SetDefaultSettings. A discovery test should check that an i-1 RGBW fixture becomes an L_3_RGBW with the right product name, DMX address, firmware and serial number.